The database update steps and stored-procedure generators do not agree on which build flavour they belong to. Some upgrade steps, such as Update1525, Update1542 and Update1560, are tagged for the HD build only, and Update1529 for SP. Other generators use Max, All or AllBuilds, each reached through a different qualifier. As a result, whether a step runs can depend on the build flavour, and the tagging is hard to read and maintain. Every one of these steps should apply uniformly to the general product build, with one consistent way of naming the build value.

Right now the OpusDB attribute on each numbered upgrade method carries a build flavour as its last argument. In this file, Update1525, Update1527, Update1542, Update1552, Update1553, Update1558 and Update1560 pass OpusBuild.HD, and Update1529 passes OpusBuild.SP. Other generator files use OpusBuild.Max, OPUS.Main.OpusBuild.All and Main.OpusBuild.AllBuilds, and they qualify OpusAppVer as OpusDBTools.OpusAppVer or Main.OpusAppVer. That is several spellings for what is probably meant to be "this applies to every installation". The narrow HD and SP tags likely make the upgrade runner skip these steps on other builds. A database could then reach build 1560 without the SeClaimMessage or SePatientActor columns those steps add.

The cause is that the build flavours have outlived their purpose. Steps first written for one customer line ("HD OPUS6-3862") are now part of the common Opus62 schema. I want every attribute to name the single general build value. I also want to write it fully qualified as OPUS.Main.OpusBuild.General, because the bare name OpusBuild inside OPUS.DataAccess is probably ambiguous or resolves inconsistently. The other files already mix qualifiers. One could keep HD and SP and simply widen the filter, or alias the old names to the general one. Both would leave the misleading tags in place and keep several equivalent spellings alive, so I would rather replace the value outright.

The version and build numbers in each attribute stay exactly as they are: Opus62 and the matching build, 1525 through 1560. Only the flavour argument moves. The issue-reference comments above the methods can stay, because they document history and do not act as filters. I need to check that no step is skipped or replayed because of this. A step that was previously filtered out on a non-HD build will now run there. If it is not idempotent, that could fail on a database that already has its columns. Update1553 already guards table creation with an existence check, but the others still need a look.

This has to reach the stored-procedure generators too: UpdatePatient, InsertCustomer and SelectArchiveList, among others. There the attribute and the SP constructor carry the same version pair, and the comments insist those stay equal. So when I normalise the OpusAppVer qualifier, I change both places identically and leave the numbers untouched. Any remaining HD, SP, Max, All or AllBuilds references elsewhere in the project also need to be found and converted.

A test should reflect over every OpusDB attribute and assert that its build value is the general one. For the SP generators, it should also assert that the attribute's from/to versions equal those passed to the SP constructor. A second check should start from a database at build 1524 and confirm that the upgrade sequence includes 1525, 1527, 1529, 1542, 1552, 1553, 1558 and 1560, whatever build flavour the application reports.